The example program shows most of the library's controls but none of the window helpers: GunaElipse, GunaDragControl, GunaResize, GunaResizeControl and GunaAnimateWindow. Its custom title bar cannot be used to move the window. Trying these helpers also exposes three faults. A rounded form loses its proper corners once it is resized. A form that derives from Form is never made borderless. Dragging the edge of a GunaResize form fails. I want the example to show these helpers working, on the main window and on a small borderless window, with the faults fixed.

The example form starts at 1000 by 720. Across the top it has a coloured bar with GunaControlBox buttons, but nothing is tied to that bar, so pressing on it does not move the window. The "Components and helpers" section covers things like GunaMouseStateHelper, but none of the window-level helpers. I will hook a GunaDragControl to the bar. I will add a row with a GunaPanel rounded by GunaElipse and a button that opens a small borderless window. That window uses all five helpers together: GunaResize makes it borderless, GunaElipse rounds it, a header panel drags it, a GunaResizeControl grip sits in the corner, and GunaAnimateWindow blends it in. I keep these in their own window because that is the clearest way to see each helper's effect. I also grow the main client area to 1260 by 840 so the new row fits.

Wiring the helpers up shows why they would not behave. In GunaElipse, TargetControl_Resize reapplies the region with DropAnimation(_targetControl, Radius). That value probably does not match what ApplyElipse uses for the first region, so the corners after a resize differ from the first ones. Passing Radius * 2 + 1 should keep them the same. The border check compares GetType to GetType(Form) exactly, so any subclass of Form keeps its border. TypeOf ... Is Form fixes that. In GunaResize, form_MouseMove assigns sender.SendToBack = False through late binding on an Object. SendToBack is a method, so that line probably fails at runtime before DefWndProc runs. The intent seems to be to release mouse capture so the system can start the size or move loop, so the line becomes sender.Capture = False in both branches.

Some edge cases matter. The Elipse fix has to hold across repeated resizes, not just the first one. The TypeOf change must still leave a plain Form borderless. For the Capture change, both the maximized branch and the normal-window branch need it.

Tests should cover each piece. A form subclass rounded with radius 10 should become borderless. After each of two sizes, its corner pixels should be outside the region, while the centre and a point just inside the corner stay inside. Pressing on a dragged header should lead to a WM_NCLBUTTONDOWN/HT_CAPTION send. On a GunaResize form, invoking OnMouseDown and then OnMouseMove should run without an exception. The GunaResizeControl grip should paint in its ForeColor and raise MouseDown once. GunaAnimateWindow.Start with AW_BLEND should reach the window call.